The workbench code still carries the old TordaFen/Torlafen naming. It shows up in namespaces and in the shared types that the perspective definitions depend on, such as the XML-serializable interface, the XML writer and the reference array. The project is moving to the AlfaCore/Alfa naming. DataWorkbenchPerspectiveDef and its subclasses need to follow so the codebase builds against the renamed library types and reads consistently. The renaming must not change the stored XML format.

The abstract DataWorkbenchPerspectiveDef lives in TordaFen.DataWorkbench and implements ITorlafenXmlSerializable. It declares an abstract WriteXml(TorlafenXmlWriter). GetSelectedReferences builds a TorlafenRefArray by splitting SelectedReferences on commas, or returns an empty one when the string is null or empty. A concrete subclass lower in this file overrides WriteXml with the fully qualified QuanoLix.TorlafenXmlWriter. The shared library types are being renamed to the Alfa prefix. That means this file, the other perspective defs (Gantt, Portfolio, DataQuality) and DataWorkbenchConfig all stop compiling together unless they move in step.

This is a pure rename. I switch the namespace to AlfaCore.DataWorkbench, the interface to IAlfaXmlSerializable, the writer parameter to AlfaXmlWriter, and the ref array to AlfaRefArray. The overrides must match the abstract signature exactly, so the fully qualified QuanoLix.AlfaXmlWriter in the subclass has to change together with the base declaration. Otherwise the override no longer matches.

The XMLTAG constants and the attribute names such as "IsCurrent" stay as they are, so the persisted format is untouched. Anything using the static import of DataWorkbenchPerspectiveDef, or referring to the old namespace elsewhere, needs the new name too; I still need to sweep the rest of the project for leftover Torlafen references. A round-trip test that writes a config with each perspective type and reads it back through DataWorkbenchConfig.ReadXml should confirm the element names and attributes are unchanged. It should also confirm that GetSelectedReferences still yields an empty array for an empty string.